The public static property that returns the main overlay canvas is misspelled `GetMainCanavs` on `ScreenText` and on several other UI classes (`ChoiceQuestion`, `CharacterDialog`, `BlackMask`). Callers have to type the typo, and it hurts searchability. I want it spelled `GetMainCanvas` everywhere, with every caller updated, and no change in behaviour. The confusing local names in the singleton setup should read more clearly too.

Today `ScreenText.Instance` loads the "Prefabs/ScreenText" prefab and instantiates it under `GetMainCanavs.transform`. It then syncs the transform, stretches the rect to the full screen with anchors 0..1 and sets unit scale. The locals are called `emptyPref` and `empty`, which suggests a blank object when it is really the panel prefab. The property name itself is a typo. I rename it to `GetMainCanvas`, and `prefab`, `panel` and `rect` describe what each local holds. I keep the instantiation and rect setup exactly as they are, so the output does not change.

This is a public static, so the rename breaks every caller. `BasePanel` calls `ScreenText.GetMainCanavs` directly. `ChoiceQuestion`, `CharacterDialog` and `BlackMask` each declare their own same-named property and use it internally. All of them have to be renamed together. I could keep an `[Obsolete]` alias for the old spelling, but it would only prolong the typo. Other callers, such as scenes or scripts elsewhere, probably exist, so I still need a project-wide search before I'm confident the build compiles. No behavioural test really applies. A compile check plus a smoke check that the ScreenText panel still fills the overlay canvas is enough.